The boolean parameter that controls environment-variable expansion in path helpers such as GetInstPath is misspelled "isExpandEnviromentVariable". The name should be spelled correctly and consistently across the installer code so it reads clearly and turns up in searches. Behaviour must stay exactly the same.

GetInstPath takes a flag spelled isExpandEnviromentVariable. It passes that flag to SetupInstallCommon.Util.GetInstallerPath with the current installer location. If the resulting path is a UNC path, it passes the same flag again to get the PerUser location instead, because Windows cannot uninstall from a network UninstallString. The same misspelling also appears in the Util path helpers, namely GetProgramsPath, GetAgentFolder and GetAgentRealFilePath, and in GetProductKeyFilePath and GetProxyConfigFilePath. I want one correct spelling, isExpandEnvironmentVariable, used everywhere, not just in this file.

This is a rename of a parameter on private and public methods alike. Callers pass it positionally, so nothing changes for them. The only thing that could break is a caller using the named-argument form on the public Util methods, and I still need to search for that. The UNC fallback and the comment stay untouched. While I'm in those files I'll also clear up other unclear local names, such as srt becoming sid and ef becoming rootFolder. No new test is needed beyond making sure it builds and the existing path tests still pass.